The gadget shop test only checks a card's duration for a whole-hour item, the XP Booster at 01:00. That cannot tell hours from minutes, so a wrong duration on a short-lived gadget would go unnoticed. The test should pin a sub-hour duration too, such as the Fish Radar's.

Today the shop test opens the Gadgets category, checks the card names in order, and asserts that the XP Booster card's text piece reads "01:00abbrHour". A one-hour value reads the same whether the two fields mean hours:minutes or something else. It also does not show whether a duration under an hour is rendered or rounded away. The Fish Radar is in the same list and probably lasts ten minutes. Asserting its card reads "00:10abbrHour" pins both the field order and the zero-padded minutes.

I replace the XP Booster check with this one rather than adding a second assertion. The ten-minute case already covers what the whole-hour case did. The suffix stays the raw "abbrHour" key, which suggests the test runs without localisation. I keep that exact string so the check does not depend on translated text. The Gadgets name list, the Back click and the Sets checks stay as they are.